After logging in, the account's followed news channels such as 国内新闻 and 体育快报 do not come out as ordinary home-screen tiles. They are filed under section type 8, and the app appears to treat that type as something other than a normal news channel. These channels should be ordinary news channels (type 0), so they get tiles alongside the rest. Only picture and external channels should be handled differently.

Throughout the service tests, section 8001 is described with SectionType "8". This holds in the shared News bundle, in the follow-up SinceID fetch, and in the SectionIdentify list uploaded during section sync. The page tests likewise open channels by the keys "8_8001" and "8_8002", and they navigate to the 每日美图 picture page with SectionType=8. Since the identity of a channel is the pair of type and ID, and the bundle is also what local saves are keyed on, the wrong type shows up in several places. It mislabels the news channels in the fetch, in the stored list, in sync and in tile decisions. The fix is to treat these channels as type "0" everywhere, rather than teaching the tile logic to accept type 8. Accepting type 8 would probably blur the line the app draws between news channels and the special kinds.

The type has to change in every fixture at once. Otherwise the saved-status lookup made with News, or the sync round trip, will look under a different key than the fetch used. The page tests need their "0_8001" and "0_8002" keys and the picture-page query updated to match. The server-side channel data and the wizard fixtures probably need the same correction, and the home-page channel list there may shift as a result. A test should log in as an account that follows these channels and check the exact tile titles in order. The service tests should also confirm that fetching, saving and syncing with type "0" still round-trip for section 8001.